The SELTEZA accounting export (frmExportacaoContabilSELTEZA) groups its postings by period as yyyyMM numbers. The batch check beside the existing VerificaLote works on the accounting system's MMyyyy batch codes, not on those periods. Before exporting or reversing, each period's batch in the accounting database's ctb_lote should be checked. A missing batch should be created open. Any closed batch should stop the operation with the same warning users already get from VerificaLote.

The module already has a VerificaLote that checks batches by their MMyyyy code against the accounting database named by the integracao.bd.contab setting. It also has two helpers, LoteExiste and LoteAberto, which take that code string and the database name. The SELTEZA export form holds its periods as yyyyMM integers, so it has no direct way to use this check. I add another VerificaLote that takes an Integer array and a flag telling whether this is an export or a reversal. For each period it builds the code as lote Mod 100 formatted "00" followed by lote \ 100 formatted "0000". Keeping that conversion here, next to the existing check, keeps the batch code format in one place rather than in each form.

For a batch that does not exist I insert a row into ctb_lote with ABERTO_FECHADO = 'A'. If the insert fails I return False right away with no message of my own, and I still need to confirm that modMySQL.Executar reports its own error. After that, every period goes through LoteAberto, so a batch I just created should pass. Closed batches are collected into one message showing the code and the period as MM/yyyy. The message text matches VerificaLote, and pIsLancamento picks "exportar" or "estornar". A repeated period in the array inserts no second row, because on the second pass the batch already exists, but a closed one is listed twice in the warning.

A test should check that 202401 maps to code 012024. It should check that a missing batch ends up created and open, and that the function then returns True. With a closed batch it should return False, and the warning should list each closed batch once with its period.